When a kitchen stand breaks from wear, the save does not reliably keep it marked as broken. Reloading should also leave intact stands out of the broken-stands list. A broken stand has to stay broken across save and load, and a working one must never come back as broken, or career saves misreport which stands need repair.

The ActionDestructable save record (ActionDestructableSave) carries an isBreak flag. Its AfterLoad decides whether the stand's destructibleBase comes back destroyed and whether the object is registered in Game.KitchenServices.Stands.BrokenStands. The risk runs both ways. A stand destroyed by DamagePerSecond wear while CountOfActive is above zero may save isBreak as false. And AfterLoad on an intact stand may still add it to BrokenStands or mark it destroyed, probably because it checks state it shouldn't or reads a default. I still need to look at how SaveYourself reads the destroyed state and how AfterLoad branches on isBreak.

The test should cover both sides in one career scene. It places two stands near the camera: a fragile one worn down at 100 per second, and a sturdy one with 5000 health that takes no wear. It steps the engine until the first is destroyed, within a bounded number of frames. Then it checks that stand is in BrokenStands and its save has isBreak true. Next it round-trips the intact stand through SaveYourself and AfterLoad and checks it is neither destroyed nor listed as broken. Finally it checks that no errors were logged, so a fix that hides the symptom by throwing is caught.